In the confirm dialog, Accept behaves exactly like Cancel: both just close the dialog, and only the sound differs. Nothing that opened the dialog can tell that the user agreed, so the confirmed action never runs. Accept should close the dialog and signal acceptance; Cancel should only close it.

Today HandleUp in ConfirmManager plays a click sound for Accept and a "descend" sound for Cancel. Both then end up closing the dialog through ToyManager.instance.CloseConfirm. The comment there even says the two differ only in sound. ToyManager now exposes an OnConfirmAccept event, so callers can subscribe and act when the user confirms. Nothing raises it from this dialog, though. The least invasive fix is to have Accept call CloseConfirm(true) and leave the Cancel path alone. The flag then tells the manager to raise OnConfirmAccept as it closes. I also need to update the comment so it describes the new difference.

I still need to check CloseConfirm in ToyManager. Cancel relies on a parameterless call still compiling, so the flag probably has to default to false. The event should fire only when the flag is true. A test should open the dialog, press Accept, and assert OnConfirmAccept fires once. Pressing Cancel should close the dialog without raising it.